The simulation code carries a lot of misspelled and misleading identifiers. Examples are a parameter named "athletcismMod", a method called "makeRouteArounMesh", and locals whose names contradict what they hold, such as a flag about the opponent's waypoint that is named as if it tracked speed. These names make the code harder to read and search. I want them corrected across the library with no change in behaviour.

In this file the base unit's virtual getSpeedByRunningType takes a parameter spelled athletcismMod. It ignores that parameter and passes 1 and false to _unitSpeed. The route helper is named makeRouteArounMesh, and so is the region around it. The waypoint-setting code calls it whenever the match is not running and either coords or waypoint is out of the field. I'm renaming the parameter to athleticismMod and the method to makeRouteAroundMesh. I'm not adding a forwarding alias, because the method is internal, so only the library's own callers need updating. One of them is the footballer state code that routes toward the ball; any others still need a search to confirm.

The override in the footballer class has to take the new parameter name too, along with getSpeedMod's parameter. A C# named argument such as athletcismMod: would stop compiling, so I'll search for those. Related fixes belong in the same sweep: _GK_KickFromGoalLMaster, setAttaсkingState (it contains a non-Latin "с"), receiver becoming reachesPassPoint, opponentSpeedChanged, _plassingCount, and sustDegree. No logic changes. Building the project is the real check, and existing simulation tests should give identical results.